When a mouse, or any pointer without a touch, presses an EventButton, drags well off it and then releases, the button's click proc should not run. The suite does not check this today, so a later change could let a drag-and-release count as a click without anyone noticing. A test should pin the behavior down.

The test class already covers clicks on EventButton: the proc runs, the click is forwarded when flagged, and a non-interactable button ignores it. Nothing covers a pointer that drags before release. A test can fire the event sequence directly with ExecuteEvents on the button's GameObject: pointer down at the origin, begin drag, drag out to (200, 0), which is outside a 100×40 rect, then a pointer click at that spot. The proc registered through SetPointerClickProc increments a counter, and the test expects the count to stay at zero. I call StandInLoop.Reset first, like the other tests, and build the rect with NewRect and the events with the Pointer helper.

The case I want is a pointer with no touch, as the comment says. That is because the cancel logic inside EventButton probably tracks drag state per pointer, and touch input may take a different path. Whether the Pointer helper makes a mouse-like event still needs a look. This is a test only, so no production code changes with it.